The viewer built in code has a perspective panel, but it gives no way to jump between saved viewpoints. No viewpoint buttons exist, no starting viewpoints are set up, and a viewpoint cannot be removed. The group connection is also added with no address, and it does not announce itself, so other viewers cannot find and join the session. The built viewer should come with a few named viewpoints. Each should have a button that switches to it and a small control that erases it. The viewer should also join and broadcast on the shared collaboration address.

At present the scene builder adds a CollabConnection to the core object and leaves it at its defaults. The Collaboration component next to it is given CollabAddress. The perspective setup makes a PerspectiveUI with a hidden PIP panel and nothing else, so its camera list is empty and it has nothing to copy into buttons. PerspectiveUI is gaining a Start that makes one button per entry in Cameras by copying ButtonTemplate and wiring the copy's PerspectiveCamera. That only works if the builder supplies both the template and the entries.

For the template I'll build one button under the viewpoints object and put a PerspectiveCamera on it. Its click goes to SwitchToCamera. An "X" child button goes to EraseCamera. The template then stays inactive. Each copy brings its own PerspectiveCamera, so its listeners should target that copy and not the template. Instantiate usually remaps persistent references to the copy's own components, but listeners added at runtime may not be carried over, so I still need to confirm the copies call their own component. PerspectiveUI sets Detail and UI on each copy, so the template itself never needs them.

The seeded viewpoints are Overview, Pump Station and Levels. I'll build them through a small helper that takes a pivot, Euler angles and a distance, because CameraDetails keeps a Quaternion and the camera's distance from the pivot. For the group connection I'll set Address to the same CollabAddress and turn IsBroadcasting on, so it matches Collaboration. Tests should check that one active button appears per viewpoint, named after it. Clicking a button should move the rig to that pivot, rotation and distance, and erasing should remove both the entry and its button. The collab tests should see a peer on the server get the group traffic.